Level 12 should be laid by the complex generator, and its end room's slide should take the player down and build level 13. Today the copied end room's triggers do nothing, so the complex generator cannot hand the player on to the next level.

The room builder wires its triggers with plain AddListener calls. The slide trigger's OptionalEvent calls loader.Unload, and the approach trigger "SlideStart" calls slides.Initialize. The mouth trigger built elsewhere calls slides.SetUpPlayerForSlide the same way. Those listeners live only in memory. When the complex generator's end cap instantiates the end room, the clone's UnityEvents come out empty, so walking into the copy never starts its slide. Persistent listeners are serialized scene data, and instantiation remaps references inside the copied hierarchy, so each copy calls its own loader and slides. That is why I'm switching to UnityEventTools.AddPersistentListener rather than rewiring after the cap places the room. The switch has to cover the mouth trigger too, or the copy's slide never sets the player up.

UnityEventTools is editor-only. That is probably fine for these scene builders, but it needs checking. Alongside this, level 12's generator becomes LevelGeoGeneratorComplex, equipped with an end-room prefab. A test should build level 12 and check that the end node is "End(Clone)", hung under the main path's last room. Moving the player to SlideStart should fill slideList, and sliding should reach level 13 with BossGenerator.